When a task configuration has no repository item id, or an id of type None, the helper that loads the item returns no task at all, so any caller awaiting it crashes with a NullReferenceException. It should instead yield a null item. Missing or unreadable comparison operators should also come back as a clear invalid value.

The item-loading helper checks for a null id or RepositoryItemType.None and returns null. The existing comment admits this is a null Task rather than a task whose result is null, so every caller that awaits it directly throws. The fix is to return Task.FromResult<T>(null), an already completed task whose result is null. Callers can then treat "no item" as an ordinary null result, and the path with a real id, which still goes through TryGetRepositoryItemAsync, stays as it is. I still need to check whether any caller tests the returned Task itself for null. Such a check would now always pass, so it should become a check on the awaited result.

In the operator-parsing else branch, value is probably only assigned once the operator is read from args.Configuration and recognised. Setting it to -2 first, with an "invalid comparison operator" marker, means a missing or unparseable operator ends up with a known invalid value. I need to confirm that -2 does not clash with any real operator code.

Tests should await the helper with a null id and with a None id, and expect null with no exception. They should also confirm that a missing operator key gives -2.